In SubFolderFileBrowserDialog, the doc comment that explains the navigation state (_currentPath and _pathHistory) sits on top of the _s3Service field. Tooling and readers therefore attach it to the wrong member. It should document the fields it actually describes.

The class declares _logger first. Right after it comes a summary comment describing navigation and selection state: _currentPath is a cloud key prefix in cloud mode and a local directory path otherwise, and _pathHistory is a stack whose last entry always equals _currentPath. That comment lands directly on _s3Service, so XML doc output and IntelliSense show navigation text for the S3 service dependency. The navigation fields themselves are declared further down, after the readonly configuration fields _basePath, _bucketName, _prefix and _isCloudMode, and they carry no documentation.

I'll move the comment unchanged so it sits directly above _pathHistory, which begins the block of navigation and selection fields, together with _currentPath and _selectedItem. I could have split it into separate comments for each field. I'm not doing that because the invariant ties _pathHistory and _currentPath together and reads best in one place. This is purely a move, so behaviour does not change, and no test is needed.